When a bard's eye area covers an ally, the ally quietly gets the bard's damage as a buff. Nothing on screen shows this, so the player can't tell which units are boosted. An ally inside the bard's area should show the bard's "fx for allies" effect above it for as long as the buff lasts. When the ally leaves the area and loses the buff, the effect should go away too.

Today the system walks each bard's collision enter and exit lists. For an ally of the same team that enters, it sets the ally's CharacterIncreaseDamageBuff amount to the bard's damage. For anything that exits, it deletes the buff. No visual is involved. I'll keep a reference to the effect entity inside the buff itself, so whoever removes the buff can find the effect. On enter, I create a new entity only if the buff has no live fx yet and the bard's view has a bardFxForAlly prefab. That entity gets an EntityHolder pointing at the ally's view and a CharacterTopFxShow initialised with the prefab and the ally. The liveness check matters because an ally can re-enter, or two bards can overlap. Without it, repeated entries would stack duplicate effects on the same top point. A bard without the prefab just skips the visual.

On exit, I mark the fx with CharacterTopFxHide before deleting the buff. If I deleted first, the handle would be gone. I'll put this in a public static HideFx so other places that strip the buff, probably death or despawn, can reuse it; those call sites still need a look. The bard test should check that exactly one playing particle system sits under the ally's topFxPoint while it is buffed, and none after it moves out of range.